When a controller's Tree is replaced, its event handlers stay attached to the tree it started with. The new tree's errors, project, animate, delete, walk, modify, add and move events never reach the controller, while the old tree keeps calling into it. Dispose then tries to unsubscribe from the new tree, so the old tree keeps holding the controller. Handlers should follow the tree: after a swap only the current tree notifies the controller, and disposing detaches it cleanly. Assigning a null tree, or subscribing while no tree is set, should not throw.

Today the controller keeps its tree in fTree and exposes a pair of virtual methods for each tree event: ErrorEvent, ProjectEvent, AnimateEvent, DeleteEvent, WalkEvent, ModifyEvent, AddEvent and MoveEvent. Each method adds or removes a handler on whatever fTree holds. The Tree setter only assigns the field, and its comment says so: handlers stay on the tree present at construction, and Dispose unsubscribes from whatever fTree refers to at that moment.

That mismatch is the bug. After a swap, the old tree still has the controller's handlers, and the new tree has none. Dispose removes handlers from the new tree, which is a no-op, so the old tree keeps the controller reachable and keeps delivering events to it. The comment at the top of the region already states the rule being broken: subscribe and unsubscribe must hit the same event source.

My fix is to have the setter move the subscriptions. It calls UnsubscribeBPTreeEvents while fTree is still the old tree, assigns the new value, and then calls SubscribeBPTreeEvents so the handlers land on the new tree. After that, fTree is always the tree the handlers are on, and Dispose works without change. I considered two other options. One is to remember the originally subscribed tree in a second field and unsubscribe from it in Dispose. That fixes the leak, but the controller would still be deaf to the tree it reports as current. The other is to forbid reassignment, but the public setter suggests callers rely on swapping. Moving the subscriptions keeps one source of truth.

Moving subscriptions brings in null cases. The first assignment may happen while fTree is still null, and a caller may set Tree to null to detach. So each subscribe and unsubscribe method gets a null check on fTree before touching the event. With that, unsubscribing from nothing and subscribing to nothing are both quiet no-ops, and Dispose with no tree does not throw either. Assigning the same tree again unsubscribes and then resubscribes, so handlers are not doubled, provided the bulk methods attach each handler only once. I should confirm that.

I still need to look at what UnsubscribeBPTreeEvents and SubscribeBPTreeEvents actually cover. If they call these virtual methods, the full set moves. If any tree event is wired elsewhere, it would be left behind. Subclasses that override one of the Subscribe or UnSubscribe methods are also worth checking. An override that dereferences fTree without its own null check would now fail when the setter runs with a null tree, and an override of only one half of a pair still breaks the same-source rule. I should also check whether the constructor subscribes through the setter or directly, so the initial tree is not subscribed twice. Finally, the setter comment must be rewritten to describe the new behaviour.

Tests should pin down several cases. After assigning tree B over tree A, raising events on A must not reach the controller, and raising them on B must. After Dispose following a swap, neither tree holds a handler. Setting Tree to null detaches from the old tree without an exception. Assigning the same tree twice still delivers each event exactly once. Calling any subscribe or unsubscribe method while no tree is set does not throw.